The report code no longer builds against the current shared libraries. The class that attaches business-object mappings to report tables has moved out of the Bindings namespace into App.TableMapping. WinFunction.ParseDBReturn now takes its message-code argument as out, not ref. Update the BOM invoice report so it compiles again, with loading and error handling working as before.

Right now the BOM invoice report makes two calls that break. It attaches DTBOMInvoiceDetail through Bindings.TableBizObjMapper.EnsureTableBizObj, but that mapper now sits under App.TableMapping. It also passes iMessageCode to WinFunction.ParseDBReturn by ref, and that parameter is now out. The other report files are being brought onto the same signatures. Their WSSynCaller.Execute and GetOnePage calls use ref throughout, and ParseDBReturn uses ref for the message string and out for the count. So I am matching those conventions, not adding shims or wrappers.

The fix is mechanical. I use the fully qualified App.TableMapping.TableBizObjMapper name, like the InvoiceReport file does, and I change iMessageCode from ref to out. The variable's 0 initializer is harmless, and the error check afterward still tests iReturn, eError and strError exactly as before. The Execute call already uses ref for everything, so it stays as it is. The real test is a clean build. After that, a smoke run should show the report still gets its detail data source, and a failing 1000113 call should still throw the parsed message.